The summon screen has no end-to-end test. Other tests drive screens from the HUD by simulated taps against a running game server; this one should too. A logged-in player opens the summon from the HUD and picks the troop lottery's tile. Its draw should take its gems only once the player confirms, and should add one troop to what they own. Then the player goes back home and tries the ten-hero draw, which costs more gems than remain. That draw should be refused with the "not enough gems" dialog, and the gem count should stay the same. This guards the purchase flow players use most.

The walk-through tests already log in against a local server and drive the UI the way a user does. WalkThroughTests has a Home helper that answers dialogs and offers until the Base screen is on top. It also has a Tap helper that clicks a button's pointer handler, runs the frames that follow, and returns the screen left on top. Both are private, so a test in another class cannot reuse them. I'll make them internal rather than copy them, so every UI test taps in the same way. For reading private button fields I'll import AllianceScreenTests statically and use its Field helper.

The test follows the player's path. It opens the summon through the HUD field CKA and expects FEF on top. It finds the IEF tile named "lottery_troop" among the children of the current screen and taps it, expecting GEF. It takes the TEF draw from that screen and taps its EA button, which should raise a PXA confirmation. Tapping the first entry of the ORA inside that dialog confirms. After that I assert that the gems read 120 and that the owned troop count rose by exactly one. Checking the count against its value before the draw, rather than a fixed total, keeps the test stable whatever the starting account already owns.

For the refusal, the test closes screens with VYF and returns Home. It reopens the summon and taps the "lottery_hero" tile. I use First instead of Single there, since more than one tile may share that name. Tapping the draw's CA button, which the test treats as the ten-hero draw, should give a PXA whose LA is "DialogSimpleNotEnoughGems". The gems must still read 120, which proves nothing was charged. The cleanup sits in finally so that a failure still logs out.

Outside the test, the host keeps a table of (type, field) entries that already lists IEF's CTA and LI. The tile probably also needs GTA there for it to work in this harness, so I'll add that entry, though what the table is for still needs a look. The test should pin three things: the gems after confirmation, one troop gained, and a refused draw that leaves the gems unchanged.